The "goto" command cannot drive a whole playthrough. It only resolves its argument through the existing lookup, so I cannot name an object by its scene name, or by the label the HUD shows for an item. It also always drops the player on the straight line from where they stand to the target, even when a wall or another object hides the target from there. And anything the player is holding stays where it was. I want "goto" to reach things the way a player would: by name or by visible label, from a side where the target can be seen, and carrying whatever is in hand.

Right now the goto case calls GoTo(Find(arg)). GoTo takes the focus point from the target's Interactable, or its transform if it has none. It puts the body one step away from that point, at 0.7 times the body's vertical scale, along the horizontal line back toward where the player stood. Then it turns the body and camera to face the focus and re-inits the mouse look. There is no check that anything can be seen from that spot, and the carried object is left alone.

I want a test to play the level to the end using commands only. That means walking to dispensers, which are plain processors named like "WaterDispenser", and to loose ingredients that the player only knows by their HUD label. So I resolve the argument in three steps. First GameObject.Find, for an exact scene name. Then a new lookup by Interactable.description. Last, the old Find as a fallback. The description lookup picks the nearest match to the player and skips the Interactable the player is carrying. Without that skip, a goto while holding an ingredient could pick the item in hand. Matching is exact, and if nothing matches I fall through to Find, so the existing behaviour stays reachable. One caveat: GameObject.Find only sees active objects, and a scene name that happens to equal a label wins over the label.

For placement, I keep the current approach and extend it rather than doing a full path search. I try candidate spots at the same step distance, rotated around the focus in 45-degree steps. The order is the straight-line spot first, then alternating sides further out, with the last candidate directly opposite, so eight tries cover the circle. For each candidate I raycast from where the eye would be, at the same height offset the camera has now, toward the focus. The ray uses the Interactor's interactionLayers and reaches a little beyond the focus. A candidate is accepted if the ray hits nothing or hits something under the target's transform. If none pass, I keep the original straight-line position, so the worst case is no worse than today. Using the interactor's own layers matters, because the question is whether the click will land on the target, not whether the target is visible in general.

After moving and turning, I place the carried object at the interactor's interactionTarget plus its carryOffset turned into camera space. Otherwise it probably trails behind or drops, since the body was teleported. This has to run after the camera rotation is set, or the offset points the old way.

The test should go to each dispenser by name and take what it dispenses. It should carry ingredients to processors by label and run every recipe in dependency order, then feed each solution in and expect the win dialog. That relies on the new dispensers in the scene setup, placed in a row behind the other parts, where some straight-line approaches are likely blocked.